The EVM X-axis scale panel for the cdma2000 Rho measurement shows its reference-position control with text for Left, Center and Right, but that text is relabelled onto whatever elements the enum binding already supplied. The control should offer exactly Left, Center and Right, in that order, so the rotary knob steps through them predictably and each selection maps to the matching XRefPosition value.

Right now, after binding _refPosition to the XScaleRefPosEvm enum parameter, the code calls UpdateElementText three times to swap the displayed strings for Left, Center and Right. The comment says this is so the displayed values can change while the enum list's IndexOf behaviour keeps working. That approach depends on whatever elements and ordering the binding produced. The update calls only change text, so the rotary order is whatever the parameter happens to give. I want the panel to set the list and its order itself.

So I'll replace the UpdateElementText calls with AddElement calls that take the same resource strings and XRefPosition values. They'll run after SelectedEnumParameter is set, and their order, Left, Center, Right, becomes the rotary order. I'll update the comment to say this. I still need to check how AddElement behaves when the bound parameter has already filled in elements, because duplicate entries would break the IndexOf lookups the old comment was guarding. The scale/div, ref value and auto-scaling bindings stay the same. A test should confirm the control lists exactly three elements in order Left, Center, Right, that turning the knob moves through them in that order, and that choosing each one sets XScaleRefPosEvm to the matching XRefPosition.